The same "find the nearest tagged target" loop is copied into AIController, PlayerController and FlightSystem. Each copy differs only in range and in whether the target must be ahead. Any fix has to be made three times, and the copies can drift apart. I want one shared lookup that all three use, with no change in behaviour.

Today AIController rebuilds its target once a second, or at once when the target is gone. It does this by walking every tag in weapons.TargetTag, calling GameObject.FindGameObjectsWithTag, skipping itself, and keeping the closest match under float.MaxValue. PlayerController does the same for nearestTarget. FlightSystem does it with a 1500 limit and a check that InverseTransformPoint(...).z > 0, so only targets ahead count. The search belongs with WeaponController, which owns TargetTag. So I'm giving it a Nearest(range, ahead) method and having each caller pass its own limit and ahead flag. AIController becomes Nearest(float.MaxValue, false).

Edge cases to keep are a null TargetTag, which returns null, and the caller's own gameObject, which is excluded. The comparison stays strict: d < range. The distance is measured from the WeaponController's transform. That matches the old code only if the component sits on the same object, which probably holds but needs a look.

A test should cover three things: the nearest of several tagged objects is chosen, self is ignored, and a null TargetTag gives null. With ahead set, objects behind or beyond the range should be rejected.